The percentile-picking method in CCalcStac is hard to read. It sorts the run results by a key and then pulls out the minimum, the maximum and the ranks at the tail percentiles. The local variables are named i_1 through i_5, and i_1 is used both as the inner sort index and as the 90th-percentile offset. Anyone checking which slot of the returned twelve-element array holds which percentile has to work it out by hand. I want the locals named for what they mean, so the method can be reviewed and maintained, with no change in behaviour.

Today the method does a selection-style sort of results in place, ascending by getKey(key). The outer index is i and the inner index is i_1. It then reuses i_1 for size / 10 and puts size / 20, size / 40, size / 100 and size / 200 into i_2 through i_5. Slots 1 to 5 of the twelve-element array take the low-tail ranks, from size/200 up to size/10. Slots 6 to 10 mirror them from the top as size - offset - 1, and slots 0 and 11 hold the minimum and maximum. The numeric suffixes run in the opposite order to the array slots, and reusing i_1 for two jobs makes the whole thing harder to follow than it needs to be.

I'm going to rename only. The inner loop counter becomes j. The offsets become p90, p95, p975, p99 and p995, matching the divisors 10, 20, 40, 100 and 200. Those names fit the upper-tail slots, and the lower-tail slots are the matching low percentiles. I considered restructuring more, for example putting the divisors in a table and looping, or swapping the hand-written sort for a library sort. I'm not doing either. A different sort might not be stable in the same way for equal keys, and which of several tied results lands at a given rank could change. I want every index computed exactly as before, in the same order.

The edge cases stay exactly as they are, and the existing comment still covers them. Integer division collapses ranks when size is small. A size of 0 would index past the array. A test should pin the output for a known input. For 100 results with distinct keys, it should check that the slots pick sorted positions 0, 0, 1, 2, 5 and 10, and then 89, 94, 97, 98, 99 and 99. Running it before and after the rename should give the same result. Nothing outside this method needs changing, because the names are all local.